The call history's missed-call flag for video calls doesn't match how the app's calling page decides that a call was missed. Because of this, the history and the calling page can disagree on which video calls show as missed. Video calls should be flagged as missed under the same rule the calling page (CallingPageCollectionViewModel) uses.

Right now, for CallType.Video, the model parses Status as a VideoCallStatus and sets IsMissedCall to true for WaitingRoomAbandoned, WaitingRoomTimedOut, CoparentRejected and Failed. The comment behind that rule says an unanswered video call is missed. The calling page view model applies a different rule, so the two views disagree. I'm aligning the model with the app's rule: No_Answer, Busy, Rejected and Error count as missed. The comment will name CallingPageCollectionViewModel so the two stay tied together. Defining the set once and sharing it would be tidier. For now I'm mirroring it locally, though, and I still need to check that the view model's list really is exactly these four values.

Anything else falls through and leaves IsMissedCall as whatever it was before. I need to look at how it's initialised above this switch. Status still goes through int.Parse, so a non-numeric status still throws, and this change leaves that alone. Tests should cover each of the four statuses mapping to missed, and the old waiting-room statuses no longer counting as missed.